The frame-capture handler that turns the current video frame into a thumbnail names its local bitmap exactly like the WriteableBitmap type and casts the media element to UIElement for no reason. This is confusing to read. The handler should read cleanly and behave exactly as it does now.

The handler builds a WriteableBitmap sized to the media element's natural video width and height in Bgr32. It renders the element into that bitmap with an empty MatrixTransform, then sets the bitmap as the source of a new Image that is 75 high with a margin of 10. That image goes into myThumbs. The problem is the local variable, which is called WriteableBitmap. It shadows the type name, so WriteableBitmap.Render reads like a static call and not a call on the instance. The explicit (UIElement) cast on me is also noise, since the media element probably already converts to UIElement implicitly.

I'll rename the local to bitmap and use that name at all three places it appears, and drop the cast. The sizing, pixel format, transform and image settings stay as they are, so the thumbnail output does not change. The only things to check are that it still compiles and that a captured thumbnail looks the same as before.